Importing an Excel sheet fails when that workbook is still open in Excel or another program, because the file is reported as in use. Users should be able to read a spreadsheet into the app without first closing it elsewhere.

Each of the three read helpers checks File.Exists and then opens the workbook with new FileStream(FileName, FileMode.Open). That overload asks for read/write access and allows only read sharing. When Excel has the file open it holds a write handle, so our open is refused with a sharing violation. The HSSFWorkbook (.xls) path and both ExcelPackage paths, which call pck.Load(file), break the same way. All three only read, so asking for write access is never needed.

I'll open each stream with FileAccess.Read and FileShare.ReadWrite. That asks only for what we use and tolerates another process that already has the file open for writing. FileShare.Read alone would still be refused while Excel holds write access. Copying the file to a temp location first would also work, but it adds cleanup and gains nothing here. One edge case remains: if Excel writes to the file while we read it, we could get a partly written workbook. I accept that risk. A test should hold a FileStream on a sample .xls and a sample .xlsx with FileAccess.ReadWrite and FileShare.ReadWrite, then call each helper and check that it returns data instead of throwing IOException.